The GenerateExtLibM4 batch test only checks the generated files. It never checks what the user sees in the main window. The messages the command stores should appear in the main window's message view under the generate-files category, and a test should confirm that they do.

Right now the test builds the GenerateExtLibM4 command, checks that it is visible, and runs ExecuteBatch with a path, the name CmpMotors and C=True. Then it reads CmpMotorsItf.m4 and checks its contents. Nothing shows whether the messages the command reports reach the UI. Other tests are starting to drive a real main window through Host.MainWindows.Show(), so this one can use the same approach. I will wrap the batch call in a using block that owns the window, so the window exists while the command runs and is disposed afterwards.

Inside that block I build the prefix from the category text, "[" + new GenerateFilesMessageCategory().Text + "] ". Then I count the MessageView items that start with it and expect exactly 2. Using the category text keeps the test independent of the exact message wording. Counting pins down that exactly two items in the view carry that prefix. The m4 file checks stay after the block and do not change. The message view probably needs a look to confirm its items are plain strings carrying that prefix.